Deck management has no end-to-end test for a fighter whose skills already fill a deck. Nothing checks that a saved full deck loads unchanged, that a discipline's tab lists only that discipline's skills, or that clearing the deck and then autofilling it gives back every skill at its top level. Nothing checks that the kept deck survives a restart either. The existing deck test checks tab browsing with a fixed number of taps that depends on tab order. We want one test covering load, browse, clear, autofill, save and restart, so that regressions there surface.

Today the navigation helpers ToManagement and ToProfile always start the game from the file's fixed Save. That seed fighter has a single user and only a few skills, so every deck test sees one small deck. The existing deck test opens the browser and checks that tab None shows all owned skills. It then taps BtnNext twice and expects Boxing's tab to show just "m2". After that it backs out, confirms, and checks that the saved deck holds the owned skills. That tab check is tied to the seed's skill set and to Boxing sitting exactly two steps past None.

What's missing is the full-deck path. No test covers a deck that is already complete when loaded, Clear followed by Autofill, whether Save is offered, or whether the kept deck survives a restart. I need a different save for this, so I'll give ToManagement and ToProfile an optional save parameter that defaults to Save. Every other test keeps its behaviour with no edits.

I'll build the save from Trainee.Save(10, true) with string replacements rather than writing a new literal. The replacements do four things. They add "deck":2 next to "complete":true, so the deck's tutorial is past. They insert a skills key with m1 to m10 at level 3, which is 40 cards. They add a saved deck of those 40 cards in reverse order. They replace the user id with "5eed1d", which has the server's hex form, because the deck's analytics read its last digit. The skills key belongs in the test helpers as a shared constant. It must carry the "b" marker, since otherwise the skills migration would clear the skills. Saving the deck last skill first is deliberate. If the loaded deck equals the reversed list, it was loaded as it was and not rebuilt by autofill. After Clear and Autofill, the forward order shows autofill really rebuilt it.

For browsing I won't hard-code a tap count. I'll tap BtnNext until the tab's TxtTitle reads Wrestling's localised name, capped at ten taps so a missing tab fails instead of hanging. Then I'll wait for the panel to list exactly m9 and m10. I'll read the panel's GameData rather than its visible tiles, because the tiles are probably pooled or paged and would be a less direct measure. Since the new test covers tab browsing this way, I'll drop the tab None check and the fixed two-tap Boxing check from the old test and keep its back-and-confirm flow and saved-deck assertion.

Edge cases to watch: the deck view may not be active right after the screen appears, so I'll wait until the navigation is active in the hierarchy first. Both Clear and Autofill ask for confirmation through a DialogConfirm, so each needs its primary button tapped. After Clear, Save must not be interactable, because an empty deck shouldn't be kept. I'll grab the BtnSave button up front so I can watch it and tap it later.

The test should pin down five things. The loaded deck equals the reversed saved list. Wrestling's tab lists only m9 and m10. Save is disabled for a cleared deck. After Autofill, Save and back to the gym, the active deck is m1 to m10, four of each, in order. A restart with fresh set to false keeps that same deck. TestGame.Exceptions should stay empty throughout.